Comments in the grid tests and related code point to partial files of GridContainer by number, such as GridContainer.8.cs and GridContainer.12.cs. Those numbers say nothing about what the files hold, so readers can't find the delete guard or the photo-drop logic. The references should name the files by their purpose.

The test comments for E4 and G8 cite GridContainer.8.cs for the guard that keeps a manhole a section starts at, and GridContainer.12.cs for storing a file dropped on an observation's photo cell. The same numbered names show up in the SECOBS.FILE_PHOTO summary and in the section-creation comment about the node guard. The partial files of GridContainer are being given descriptive names, ExecuteDeleteSave and Photos, so every comment that cites the old numbers has to follow or it will point at files that no longer exist.

I am only changing the file names inside these comments. The test bodies, the line number 31 in the node-guard comment, and all behaviour stay as they are. The line number probably holds only if the rename doesn't shift the guard, and that is worth a quick check. Nothing new needs testing because no code changes. A search for other "GridContainer.<number>.cs" mentions across the project should catch any stragglers.